The default values for dock manager settings such as splitter bar width, drag window opacity, auto-hide delay and the caption grab handle extents are written as bare literals in several places. These include the DefaultValue attributes, the serialization checks and the style resolution calls. If one copy changes and the others don't, the designer and serialization disagree. Each default should be defined once and used consistently.

Right now, serialization writes splitterBarWidth only when it differs from 5, and dragWindowOpacity only when it differs from .5. The opacity check is an exact comparison, so any other stored double is written. The matching properties declare DefaultValue(5) and DefaultValue(0.5). AutoHideDelay declares DefaultValue(500). The grab handle height and width use DefaultValue(0) and pass 0 as the unset value to StyleUtils.CachePropertyValue, which resolves it to 3. Nothing ties these copies together. If someone edits one, ShouldSerialize-style behaviour and binary serialization can silently diverge.

I'll introduce named constants, SplitterBarWidthDefault, DragWindowOpacityDefault, AutoHideDelayDefault and UnsetGrabHandleExtent, and use them in both the attributes and the serialization comparisons. They need to be compile-time constants so attributes can use them, so const fields are the natural choice. The resolved grab handle value of 3 stays a literal. I should check the constructor initializers and any Reset methods for the same literals. A test should round-trip default and non-default values and confirm that defaults aren't written.